The lobby gives players no way to open their own profile, meaning the combined abilities of the player and partners, the grade medal and name, and the chosen watch. A profile entry point in the lobby menu is needed so players can check these.

LobbyViewController wires each of its menu buttons (shop, option, attendance, help, more and the others) in its setup code. Most of them route through OnBtnMenuType with an eLobbyMenuType value. Nothing opens the profile popup, so the profile status view can be built but no player can reach it. I'll add a serialized _profileButton next to _optionButton and hook its onClick to push Popup_MyProfile through FlowNavigationHelper.PushPopup. I'm not adding a new eLobbyMenuType entry and a case in OnBtnMenuType, because that would mean extending the enum and the switch just to open one popup. Pushing it directly is simpler, and the popup closes itself with FlowNavigationHelper.Pop.

The button has to be assigned in the lobby prefab. If it isn't, the listener setup throws, so the prefab needs a check. The popup prefab also needs to be registered under ePopupUi. The test should play a scripted session that opens Popup_MyProfile, then assert that the attack row shows the summed value and that _textGrade shows the expected grade name.